Saving an MFG work drawing as DXF opens the destination folder before the files are written, so the folder can appear without the new files. It should open only once the drawing is on disk. Sub-drawing handling per part number (J-96) also has no test: viewing one part number's work drawing in its own window, telling the user when OK is pressed with no part number chosen, and saving the drawing's figures as DXF to the file picked in the save dialog. This needs a test so these behaviours don't quietly regress.

The save handler stores the chosen folder in `m_path` and the file name in `m_cadFileName`, and saves the path to settings. It then calls `System.Diagnostics.Process.Start(m_path)` and only after that runs `Run(fs)`. The comment there admits the folder may first appear without the new files. The fix is to move the folder-opening call after `Run(fs)`. I'd rather not wrap the call to make it quiet, because on Windows the user still wants the folder to open.

The order also matters for testing. Under Mono, starting a folder throws `Win32Exception`, since the shell-open fallback never runs. While the call comes first, that exception stops the handler before anything is written, so a test can't check the DXF. Once the call comes last, the file is already written when it throws. The test can then catch that one exception type around `mfg.Click("bar_btn_saveDrawing_DXF")`, with a comment saying that is the only reason it throws.

The shared `WorkDrawing` helper builds a drawing and fills in its ECD table, but it draws nothing. An empty drawing would give a DXF with no line to look for. I'll add an optional `Action<MfgDiagram>` that runs right after the diagram is created and before the ECD table opens. Existing callers stay unchanged. The new test uses it to lay a bundle segment through `MfgLayoutJobTests.Segment` (from 100,100 to 300,100).

The view flow has an edge case: pressing OK with no row focused should only tell the user so. In the handler for `FrmSelectSubPart_View`, I'll set the focused row to `InvalidRowHandle`, press OK, and take the change in `mfg.Answered` across that click, expecting exactly 1. That counter probably counts prompts answered, so it shows one message box came up. Then I'll focus row handle 1 and press OK again. The `FrmMFGPartDrawing_Single` window that opens should have a title ending in "_Sheet 1_", then the project document's `Revision`, then "_PN-96". That ties the window to the chosen part number.

For saving, `Library.LibraryTool.WhenFileAsked` supplies a path in a fresh temp folder. I'll read the written file back with `WW.Cad.IO.DxfReader.Read` and assert it contains at least one `DxfLine`, which would be the segment drawn earlier. The temp folder is deleted in a `finally` block, so a failed assertion doesn't leave files behind. The test needs `System.IO` for the path handling.